Two problems in the terrain cross-section and profile code. After sampling a short slope line, later lines are sampled too finely, because the shortened interval seems to carry over to them. A zero-length line could also end up with a zero step. Separately, the first formation-profile routine drops the last polyline vertex, so its formation line stops short of the end and does not match the second routine. Both should handle every line and vertex consistently.

In the slope-line sampling routine, when `CrossectionIntervel` is larger than the 2D distance between `Point1` and `Point2`, the code assigns `Dist` straight back into `CrossectionIntervel`. That name is probably a field, or at least a value that outlives the call. If so, one short line permanently shrinks the interval for every later line. There is a second risk. When `Dist` is 0, the cap sets the interval to 0, and the loop that advances `step` by `CrossectionIntervel / 2` would never advance. The `Dist < 1` branch may exit before that happens, but I still need to check.

I'll copy the interval into a local, `tIntervel`, cap only that copy, and cap only when `Dist > 0`. The loop step then uses the local. The stored setting stays untouched, and a zero distance can never produce a zero step. The loop bound `Dist + 1` and the clamp of the final sample to `Point2` stay as they are.

In the first formation routine, the loop runs to `_3DPolyPts.Length - 3`, so the final x/y/z triple never reaches the formation list. The second routine already iterates to `_3DPolyPts.Length`. I'll make the first one match and reword the comment in the second so it no longer refers to a difference. Whatever consumes these lists, including point counts, should still get a look.

Tests should cover three things. Sampling a short line followed by a long one should leave the long line's step unchanged. A degenerate line with equal points should terminate. The formation list length should equal the vertex count.